On a board only one cell wide (or tall), the positioning assets give a nonsense weight for every cell in that direction, so placement on narrow levels breaks. A single-cell axis should behave as if the cell is at the center, and both the XY and center positioning should give sensible weights there.

Both positioning calculations take the axis midpoint as medium = (size - 1) / 2 and then compute ratioToDestination = 1 - shift / medium. When size is 1, medium is 0 and shift is 0, so the division is 0/0. The float result is NaN, and it spreads into the blended weight. XYPositioning and CenterPositioning both share this pattern. One branches on the sign of the shift to choose minRatio or maxRatio. The other blends centerRatio with borderRatio.

The smallest fix is to guard the division in each place. When medium > 0 I keep the current formula. Otherwise I treat the ratio as 1, because the only cell on that axis is the center. I prefer this over changing how medium is computed, since that would shift results on normal boards. A guard on medium > 0 rather than == 0 probably also covers a zero-sized axis. A test should build a level with Width 1 and Height 3 and check that both positionings weigh the middle cell at 0.5.